The spindle load control still uses its own naming for the two additional-data slots (mass and process force). It also reports a load-dynamics side of its own, while the conveyor belt, rack-and-pinion and belt drives are being aligned to one shared scheme. The spindle should follow that scheme. It should write the load mass and process force through the same slot names the other applications use, and it should report the output side as its load-dynamics side. The spindle must build and behave the same way as the sibling drive types.

The spindle control fills the additional data for a motion in two cases. For a single-segment motion, it sets the mass from `driveControlEntity.m`. It sets the process force from `driveControlEntity.Fp`, or 0 when `pause` is set. For a multi-segment motion, it loops `i` from 1 to 4 and sets mass and force for each phase. Phase 4 then has its force overwritten with 0. It addresses the slots as `ZeitIntervall.SpindelZDType.Masse` and `ZeitIntervall.SpindelZDType.Prozesskraft`. Its defaults builder sets `LastDynamikSeite` to `eLastDynamikSeiten.Lastmasse_Prozesskraft`.

The sibling controls are moving to uniform slot names. Conveyor belt and rack-and-pinion use `em` and `eFp`, and the belt drive uses `eJL` and `eTp`. All three now set `LastDynamikSeite` to `eAbtrieb_Seite`. Before that, each of them used a different value: `Eine` for the conveyor belt and `Keine` for rack-and-pinion. The spindle's `SpindelZDType` probably follows the same renaming to `em` and `eFp`, so the old member names would stop resolving here. The spindle also has to adopt `eAbtrieb_Seite` so its load-dynamics side matches the others. I could keep `Masse` and `Prozesskraft` as aliases in the enum. That would only keep two naming styles alive, and the point is one scheme, so I change the references at every call site instead.

The change is meant to be a pure rename, so I keep the logic exactly as it is. In a pause the mass is still written and only the force is zeroed. In the loop, the phase-4 override must stay after the normal `Fp` assignment, or the zero would be overwritten. The `MinusByMirror` flag on the process-force default entry stays untouched. The `LastDynamikSeite` value is a real change of meaning, though. Anything that reads it for spindles, and any stored projects that saved the old value, probably need a look. Other users of `SpindelZDType` elsewhere in the project, such as chart or report code, also need their member names updated. The compiler will find those.

A test should build a spindle single-segment motion with and without `pause`. With the pause, the mass slot should hold `m` and the force slot should hold 0. Without it, both should hold the entity values. The test should also build a multi-segment motion and check that phases 1 to 3 carry `m` and `Fp`, and that phase 4 carries `m` with a force of 0. Finally, it should check that the defaults report `eAbtrieb_Seite` and that only the process-force entry is marked `MinusByMirror`.